Two private fields in the external data service have broken names. The expiration timer field is misspelled ("Expiraton"). The custom-data cleaner subscription field starts with a character that looks like a Latin "c" but is a different character. Because of this, searching for "customData" does not find the field, and typing its name by hand does not match. The fields should have plain, correctly spelled ASCII names. Runtime behaviour must not change.

The service keeps two timers and one subscription. `_retryTimer` fires every second. The expiration timer calls `CustomDataExpirationCheck` every minute, starting at once. The cleaner subscription hooks `OnCleanCustomData` to `notificationService.BeforeCustomDataClear`. The constructor creates all three and the dispose path releases them. The expiration timer field is spelled `_customDataExpiratonTimer`, which is missing an "i". The subscription field `_сustomDataCleanerSub` begins with a non-Latin glyph that looks like "c". The compiler accepts both names. The trouble is that text search, autocomplete and anyone typing the name treat them as different identifiers from their readable spelling. I want `_customDataExpirationTimer` and `_customDataCleanerSub`, written in ASCII.

Both fields are private readonly, so every reference should sit in this class: the declarations, the assignments in the constructor, and the disposal. I still want a quick search of the project to make sure no reflection or other code names them as strings. I will rename them with an IDE refactor, or by hand, checking every use site. A textual find-and-replace on "customData" would miss the look-alike character. The existing comment says the timers are disposed before the subscription, so the disposal order must stay as it is. A clean build confirms that no reference is left dangling. The existing service tests should pass unchanged. It might also be worth a simple check that source identifiers contain only ASCII, so a look-alike character cannot slip back in.